When several project potato GHG entries share the same crop type, editing one of them in the project potato drawer writes the edit over the wrong entry, the first with that type. Each edit should replace exactly the entry being edited, so that no potato quantification data is lost or mixed up.

Today OnActivePotatoGhgChange finds the slot to replace by matching PotatoData.crop.type against the incoming potatoghg. FindIndex returns the first match. So if the list projectPotatoQuantification.Ghg holds two or more potatoes of the same type, any edit lands on the first one, and a later entry of that type that the user actually changed is never updated. If the type itself was changed in the form, the lookup can also miss, or hit some unrelated entry. The stable key is the GHG's Id. The crop view's create path assigns a Guid when Id is empty, and I want the potato flow to rely on the same thing, so I match on d.Id == potatoghg.Id.

I need to check that new potato GHGs always have an Id before they reach this handler. If Id were null on both sides, entries would still match each other wrongly. While I am in the file, I will also drop the usings that are no longer needed. A test should add two potato entries with the same type, edit the second, and assert that only that entry changes after saving.